The screen tests duplicate the same helpers across several test classes. Picking an options-menu item, and the sign-in-and-download setup, are each written out in several places. I want each defined once and shared, so every screen test reaches them the same way and fixes happen in one place.

In the sensor screen tests, a private static Menu(string id) wraps Host.Run around casting OnHost.Top to AndroidX.Activity.ComponentActivity and calling SelectMenuItem with OnHost.Id(id). The route and dialog screen tests inline that same expression. Likewise, RouteJobsScreenTests keeps a private Downloaded helper, while the dialog, route and account tests repeat its four setup steps by hand. The shared OnHost class already holds the other screen helpers, such as SelectTab, Tap and Back, so both of these belong there.

I'm moving Menu into OnHost unchanged, with Top and Id resolving there. The settings test's one call becomes OnHost.Menu, and I drop the private copy. Downloaded moves over with its optional callback, which runs between sign-in and launch. Callers then switch to OnHost.Downloaded. Behaviour shouldn't change. The existing tests should still pass, especially the machine-ID settings flow that opens item_menu_settings and then shows "MACHINE ID".